Sorting the leave grid on the eLeave page and sending its notification mail both misbehave. The saved sort column should be the plain column name so later code can reuse it. Mail should authenticate with the configured mail account, as the leave-checking page does.

In grdLeave_Sorting I build SortExpr as the sort expression wrapped in square brackets. I store that bracketed form both in ViewState("SortExpression") and in Session("SortExpr"). Whatever reads Session("SortExpr") later probably expects a bare column name, for example to match it against a column or to add its own brackets. A pre-bracketed value would then not match, or would end up double-bracketed. So I store e.SortExpression unchanged in the session. ViewState keeps the bracketed SortExpr, so the local sort path is unaffected. I still need to check every reader of Session("SortExpr") to confirm none of them relies on the brackets. A test should sort by a column, come back to the page, and check that the order holds.

For mail, the client is built from Session("EmailSVR"), and NetCred's password is filled from the MailPass session value. But UseDefaultCredentials is set to True just before Credentials is assigned. That at least states the wrong intent, and it can leave the process identity in play instead of the configured account. Setting it to False keeps it consistent with the same fix in eLeaveChecking and makes the explicit NetCred the credentials actually used. A test should confirm that a mail goes out with the configured account.